The print-preview/snapshot code that temporarily switches the design to print-friendly display settings no longer builds against the current Eyeshot library. It reads and writes the backface, rendered, shaded and flat display settings through members of the design object that the library now exposes under different names. We need this code updated to the library's current property names so the project compiles again. Behaviour must stay exactly as it is: the same settings are overridden for rendering and then restored afterwards, so the user's viewport looks unchanged once the picture has been produced.

Right now this routine saves a set of design- and viewport-level settings, forces print-friendly values, renders, and then puts the saved values back. On the design it touches AccurateTransparency, the backface colour method, the edge colour method for the Rendered, Shaded, Flat and HiddenLines modes, shadow mode for Rendered and Shaded, and silhouette drawing for Rendered and Shaded. It reaches these through design.Backface, design.Rendered, design.Shaded and design.Flat.

The problem is that these accessors don't match the library's current API. The settings objects now appear to be exposed as BackfaceSettings, RenderedDisplaySettings, ShadedDisplaySettings and FlatDisplaySettings, so every use of the old names fails to compile. The members under them, ColorMethod, EdgeColorMethod, ShadowMode and SilhouettesDrawingMode, along with the enum types backfaceColorMethodType, edgeColorMethodType, shadowType and silhouettesDrawingType, are apparently unchanged, because the rest of each expression can stay as it is. design.HiddenLines keeps its name and I'm leaving it alone. I still want to check that it really did not get renamed to match the others. If it did, the compiler will point to it.

The fix is a straight rename at every access site: the save block near the top, the print-friendly assignments, and the restore block. I'm not going to restructure things, for example by cloning whole settings objects and swapping them back. The settings are reference objects owned by the design, so replacing them could leave other code or the UI holding stale instances. Saving and restoring individual values is what the code already does, and it's well understood. Keeping the old-value local names as they are, including the odd "Edg" and "Flatd" spellings, keeps the change limited to the API migration.

The one thing to be careful about is symmetry. Each property saved before the render has to be restored from the matching local, and against the same renamed accessor. Otherwise one mode's edge colours could be restored into another mode's settings. The chained assignments need the same care: the one setting Flat, Shaded and Rendered edge colour together, and the one setting the Rendered and Shaded shadow mode from view.Shadow. Each target has to map to the correct new accessor. The ground-shadow condition itself stays as it is: GroundShadow when view.Shadow is true, None otherwise. The comment near the top says an exception during rendering leaves the changed settings in place. I'm not changing that behaviour here, because this work is only about compiling against the new names.

No other code in this file seems to need updating for these names, but I'll search the project for remaining uses of .Backface, .Rendered, .Shaded and .Flat on Design instances, since other files probably hit the same break. A successful build is the main check, because any access I miss won't compile.

For a test, I'd set distinctive non-default values on the design: a specific backface colour method, edge colour methods, shadow modes and silhouette modes for each display mode. Then I'd run the snapshot path and assert that every value comes back exactly as it was, so a mismatched restore mapping would show up. A second assertion, taken during rendering if there is a hook for it, would confirm the print-friendly values: UseDiffusePaint for backface, UseEntityColor for all four edge methods, DrawHidden silhouettes for Rendered and None for Shaded, and shadows following view.Shadow.